The UI test helper closes every message box it sees without choosing an answer. So a test cannot follow a Yes/No prompt down its "Yes" branch, such as the licence-limit prompt that should open the licence window. The helper should let a test say which answer to give.

Right now 运行 runs the form on an STA thread. Its timer finds any open form whose type name contains "MessageBox", reads the private msgbox_text field into the message list, and calls Close. Closing like that leaves the dialog's result at whatever default it has, probably Cancel or None. Code that checks for DialogResult.Yes never takes that branch. A new test needs ShowLicenseLimitMessage to get "Yes" so it can check that the licence window opens with the machine code.

I add an optional 回答 parameter that defaults to DialogResult.None. When it is set, I assign it to the message box's DialogResult before Close. Keeping it optional means existing callers keep today's behaviour. The one answer applies to every message box in a run, which is fine for single-prompt tests. The test should pin down that answering Yes leads to the licence window and that the prompt text is still recorded.